The layout code for toolbar and popup-menu items is hard to follow. Its locals have names like rect1, rect2, rect3, rect4, rect5, pt1, pt2, size1, fSz1, fSz2 and fSz3, which say nothing about what they hold. The same name often means a different rectangle in each method, or even in each branch. So anyone checking the shortcut, image-border, caption or accelerator-underline math has to trace every assignment by hand. I want these locals to have names that say what they are. Layout and drawing must stay exactly the same.

The item's geometry lives in Rectangle and Point structs: extraArea, borderAreaRect, ShortcutRect, ImageBorderRect, imageAreaRect, textAreaRect, separatorStart and separatorEnd. Because these are value types, the code copies one into a local, changes a field, and writes it back. Those copies are named rect1 through rect5 and pt1/pt2, and the numbering is not consistent. In the popup layout branch rect2 is the image border and rect4 is the shortcut. In the other branch rect2 is the shortcut and rect3 the image border. In the size calculation rect1 is the image area, rect2 the border and rect3 is reused for both extraArea and borderAreaRect. In the text-measuring code rect1 is the caption rectangle, size1 is the measured string, and fSz1/fSz2/fSz3 are widths whose meaning changes between the accelerator-at-index-0 case and the general case.

The cost is readability, not behaviour. The comments next to this code already explain the intent: the 1-pixel image border, the underline sitting on the caption's last row, and rotated text on vertical bars. But they refer to concepts the variable names do not show. Renaming each local after the rectangle or point it copies lets those comments line up with the code. I'll use area, imageBorder, imageArea, shortcut, textArea, textSize, startPoint and endPoint. For the accelerator widths I'll use acceleratorWidth, nextCharWidth and pairWidth in the index-0 case, and widthThroughAccelerator and widthBeforeAccelerator in the general case. That makes the subtraction that yields separatorWidth and extraSpacing read like the measurement it is.

I considered going further and pulling the copy-modify-write-back pattern into helpers, or merging the five nearly identical underline blocks. That would change structure and risk subtle differences, especially the vertical case, which uses rectText.Left+1 where the horizontal case uses Bottom-1. It belongs in a separate change. I am also keeping the write-back order exactly as it is. For example, ImageAreaRect is set from ImageBorderRect before imageAreaRect is offset by iMargin, and that order matters.

The main hazard in a pure rename is name collision. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. The size method already has a local called size, which it compares against Size at the end, so I must not pick that name. The text method already has rect, newImgSz and imgsize, which is why I use textArea rather than anything shorter. Sibling branches of one if/else can safely declare the same name, such as shortcut, imageBorder, startPoint and endPoint. Nested blocks cannot. I also need to catch every later use: textArea (formerly rect1) is read again further down, when imgsize is computed for text-only tools. Missing that use would either fail to compile or, worse, pick up some other identifier.

Nothing outside these methods has to change. The fields and properties keep their names, and only locals are touched. No signatures change, so overrides such as SetPopupWidth and GetTextWidth are unaffected.

A test should pin down that the geometry is unchanged. For a popup item it should check ShortcutRect.X in both right-to-left and left-to-right modes, and the imageAreaRect offset from ImageBorderRect. For a caption with an accelerator at index 0 and one in the middle, it should check separatorStart and separatorEnd, on horizontal and vertical bars. It should also check ButtonSize and textAreaRect after sizing, with and without an image.